A menu endpoint goes invalid when the device model item it references becomes invalid, but it never becomes valid again once the item recovers. It should follow its item back to valid. An endpoint that was invalid for its own reasons should stay invalid.

Right now the endpoint works out its validity as base.Valid && referencedItem.Valid. Because its own Valid is part of that formula, a false value sticks. When the item flips to invalid, the endpoint goes false too. When the item comes back, base.Valid is still false, so the result stays false. I can't just switch to referencedItem.Valid alone, because that would also revive endpoints that were invalidated for reasons of their own. So the endpoint needs to remember why it is invalid. I'll add a private invalidByItem flag. It is set when the item is invalid and the endpoint was either valid or already invalid because of the item.

The new validity is item.Valid && (base.Valid || invalidByItem). I compute it before updating the flag, since both expressions read the old flag. The flag isn't a DataMember or ProtoMember, so it probably resets after deserialization. That case still needs a look. Tests should cover three paths: item invalid then valid, where the endpoint recovers; endpoint invalid on its own plus item toggling, where it stays invalid; and the item toggling repeatedly.